The host's entity listing prints the wrong type for the user's own entity. `EntityType` gives the value 0 two names, `User` and `ET_INVALID`, so the user can appear with the invalid label. The line should read "User" so anyone reading the listing can tell the user apart from an invalid entity.

Right now the listing loop in `Host` builds each line as "entity " plus the concatenated `entity.GetEntityType()`, then the short name or sheet name, then the position with up to two decimals. Concatenation calls `ToString()` on the enum. Because `User` and `ET_INVALID` are both named for 0, which name comes back for that value is not something I should rely on, and it can be `ET_INVALID`. The user's entity then looks broken in the output.

I'll pick the label first: if the type equals `EntityType.User`, use the literal "User", otherwise the enum's `ToString()`. Renaming or renumbering the enum would reach much further than this text, so I'll leave it alone. The same check also sends a real `ET_INVALID` entity to "User", since the two are equal. That can't be avoided without changing the enum, and I'll note it in a comment. The name and position formatting stay as they are. A test should confirm that the user's entity lists as "entity User …" and that other types still print their usual enum names.